Tidy the block that builds the project list in the command-line entry point. It declares a throwaway local for every project just to add it to the list once. That makes the section longer and noisier than it needs to be, and the behaviour must stay exactly the same.

Right now the code builds a project from CSFiles if there are any, then one from VBFiles if there are any. Then it builds one project per entry in otherFiles. Each time, BuildDotNetProject's result goes into a local (projectCS, projectVB, project) that is used only to call projects.Add. Those locals add nothing: none is read again, and the names say no more than the surrounding comments and conditions already do. I'll pass the call result straight to projects.Add in all three places.

I could go further and merge the CS and VB branches, since the comment says at most one of them is created. But that would change the structure rather than just drop the temporaries, so I'll keep the two checks as they are. The order of the calls and adds is unchanged, and the AnalysisOptions line that follows is untouched. Nothing else needs editing. Any existing test of project construction should still pass, including the case with both source files and other files.